Callers written against the older archive contract, such as ArchiveVolumeTypeDescriptor, ArchiveTemplateConfigurableObject and ArchiveVolumeEditor, still use the older volume-type names and no longer compile. They need those names to keep working, mapped onto the current volume kinds, without being rewritten.

The volume-type enum already keeps some older contract names as extra members: RawFile = 3, ParameterFile = 4 and RootFolder = 5. Those have their own numeric values. The names that callers in 111 and 053 still use are Auto, PlainDir, Plain, Device and Drive, and they are missing, so those callers fail to build. These names don't describe new kinds. Auto and PlainDir mean a template volume that is left to choose, Plain is a plain file, and Device and Drive are raw devices or whole drives. So I alias them to existing members (None, File, Partition) instead of giving them new numbers. That keeps stored or compared values identical and avoids switch statements meeting unknown cases.

The catch with aliases is that several names now share one value. Enum.ToString and Enum.GetNames are ambiguous for None, File and Partition, so anything that displays or parses these names probably needs checking. The archive-type enum gets the same kind of aliases, and the interface's Volumes is retargeted to Older.IArchiveVolume. A test should pin down that each alias equals its target value and that the 111 and 053 callers build.